Indicator lines, such as skewness, plot at the wrong X positions. Each result's X is currently made by adding the leading-gap count and the parent offset to xValues[i] as a number. That only works when xValues happens to equal 0, 1, 2, and so on. Results should line up under the bar they were computed for, whatever the chart's X values are.

Right now Refresh builds xValuesCopy by taking xValues[i] and adding _valuesAddedFromStart and indicatorOffset to that value. This treats the gap and offset as distances along the X axis. They are really counts of bars. When the X values are timestamps or have any spacing other than 1, the line drifts away from its source bars. The fix is to use the gap and offset as an index shift and read xValues[i + _valuesAddedFromStart + indicatorOffset]. With 19 skipped values, the first result then sits at xValues[19].

This changes the length requirement. xValues must now hold the gap plus the offset plus yValues.Length entries, not just yValues.Length. Otherwise the read goes out of range, so I'm updating the summary and the inline example to match. The same pattern appears in many sibling indicators (SQN, TMF, RWI and others), and they all need the same fix so stacked indicators stay consistent. A test should use non-unit X spacing and check that result 0 lands exactly on xValues[gap + offset].